The protected int fields in HRTimeKeeperHistorysInfo are initialized as (int)0. The cast does nothing, because 0 is already an int literal. It adds noise and may trigger "redundant cast" warnings from analyzers. The initializers should read plainly as 0, with identical default values and no change to serialization or behavior.

Several backing fields in this business object are initialized as (int)0. These are _hRTimeKeeperHistoryID, _aDUserID, _hRTimeKeeperHistoryObjectID and _fK_HRTimeKeeperCompleteID. Casting an int literal to int is a no-op, so each field already starts at zero and the cast is pure clutter. I am dropping the cast and writing the literal directly. I am not removing the initializers altogether, even though an int field defaults to 0 anyway. Keeping the explicit 0 matches the documented intent for _fK_HRTimeKeeperCompleteID, whose summary says it stays 0 until assigned, and keeps the usual field/mapping-comment layout of the file intact.

The DataMember attributes, the "Truong maping" comments and the property bodies all stay as they are, so the serialized shape does not change. Other files are being tidied the same way, and they probably carry the same pattern on other field types. The one thing worth checking in those files is that a cast is only dropped where the literal already has the field's type, so no cast that actually converts is touched. No behavioral test is needed. At most, a check that a freshly constructed object reports 0 for these IDs.